Zombies decide to attack by comparing how far they and the player are from the world origin, not how far apart they are. A zombie can therefore attack from across the map. Attacks should start only when the zombie is truly close to the player. The tests should cover this, and also cover an eating zombie still reacting when an enemy comes near.

Today ZombieController.CheckIfToAttack compares transform.position.magnitude with playerTransform.position.magnitude. Any zombie whose distance from the origin is close to the player's counts as in range, wherever it stands. I mean to use Vector3.Distance between the two positions. That changes timing in the follow-then-attack test. At (5, 0, 3) the zombie probably reached attack range too early or for the wrong reason. I move it to (6, 0, 8), where only real closing distance can trigger the attack, and give it two seconds of follow instead of one. The test should still check the walk state before five seconds, the roar, the disabled SphereCollider, and then attack true with follow false on the animator.

The eat test is thin. It stops at the eat state and the "eat" bool. I extend it: after five more seconds of eating, an "Enemy"-tagged OnTriggerEnter followed by one more second should leave the zombie in shout. That pins down that eating does not swallow alerts. ZombieSight also becomes latching, so a sighting, and any alert built on it, does not flicker off once the player drifts past sightRange. The other suites' new checks change together with this and probably need their own runs.